The static data-access helpers on our table classes (read by ID, search, count, delete by ID or by condition, and primary-key listing) all cast the freshly created table instance to BaseTables before calling the shared generic methods. The cast is noise: it makes the many near-identical helpers harder to read and is probably flagged as redundant by the IDE. It should go from this table class and its sibling table classes, with nothing else changing. Every helper must keep returning exactly what it returns today and keep hitting the database the same way.

Each static helper in this class news up a TblElementPnt, casts it to BaseTables, and calls a generic method such as ReadFromDB<TblElementPnt>, SearchDB, Count, DeleteFromDB or GetPrimarykeyList on it. The cast is an upcast to what is probably the base class, and those generic methods are inherited, so calling them directly on the local works as well. The no-argument SearchDB overload already calls table.GetOrderCommandUp() without any cast, which shows the instance is used directly elsewhere in the same body. I drop the cast and leave the explicit type argument as it is.

The one thing to watch is overload resolution. The class declares static methods with the same names and, for each of these names, the same parameter lists as the base methods. Because every call passes an explicit type argument, only generic methods are candidates, so the class's own non-generic statics cannot capture the call and recurse. That argument depends on the class having no generic method of its own with these names. I still need to confirm that in each table class. Accessibility is not a concern: the cast-based calls already compiled, and calling through the derived type is at least as permissive. The same edit applies to TblPI, TblRoad, TblSurface (where the local is named tblSurface), TblBrake and the other table classes that follow this pattern. I keep each class's local variable name and don't restructure anything else.

Nothing should change at runtime, so the main check is a clean build with no new warnings. I also want a small round-trip test on one table. It should cover ReadFromDB by ID, a Count that matches the length of SearchDB under the same condition, and DeleteFromDB by ID returning true with the row gone afterwards. It should also check that GetPrimarykeyList honours desc. If any call bound to the wrong overload, that test would catch it.